PlayAnimationLayer only works on the horse model, which has a "model/_0UMA_NULL" child. On any other object that child is missing and the action breaks on a null reference, so the body clip's end never fires finishEvent and the FSM stays stuck. The state should still finish.

On first run the action looks up m_nullTran with FindChild("model/_0UMA_NULL") and reads its position into mOldPos right away. If the object has no such child, that read throws. Later, while the clip is still playing, the else branch reads m_nullTran's position again to add the movement delta into mPos. On an object without the child, neither read can work, so the action never reaches the branch that sends finishEvent and calls Finish.

I'll keep the lookup but guard both uses. mOldPos is set only when the child exists, and the delta branch turns into else-if on m_nullTran != null. The branch that sends finishEvent and calls Finish stays as it is, so ending the body clip still moves the FSM on. Without the child there is simply no root-motion delta, which is harmless.

The test builds a bare object with an Animation and a PlayMakerFSM whose "Play" state runs the action and moves to "End" on the finish event. It checks that the FSM reaches "End" within 2.